The log severity enum uses mixed, inconsistent member names: Warning, Critical, Information, and an all-caps DEBUG. The names should be uniform and match the usual short level names: Debug, Info, Warn, Error, Fatal. That makes call sites predictable and the levels line up with common logging conventions. Every caller across the solution, tests included, must keep compiling.

In this address book service, three calls to _logger.LogDump pass ELogSeverity.Critical. One is in the catch block when reading and compressing a file's content fails. One is where ovpnCompressFileContent is empty and the method returns null. One is where _sitesConfiguration.AddSiteAsync returns null just before the ArgumentNullException is thrown. Once the enum members are renamed, Critical no longer exists, so these map to Fatal. The message text, the dump keys ("File", "Entry") and the control flow stay exactly the same.

I am renaming the members rather than adding aliases next to the old ones. Aliases would keep both spellings alive, and the inconsistency would creep back. The rename breaks every call site, so each one has to follow: Warning becomes Warn in SitesConfiguration and the address book manager, Critical becomes Fatal and Warning becomes Warn in App, and Information becomes Info and Warning becomes Warn in VpnService. The logging tests switch to Warn, Fatal and Debug. Anything that maps the enum to level names or to an underlying logger probably needs a look too. The logging test should pin down that each renamed level still writes with the expected severity label in the output file.